In this controls file, the private helper that writes the small-image entry is called "GeneralSmallImage". The name reads like a typo, and a reader can't easily tell that it generates the small image and its FILENAME_SMALL value. It should get a name that says what it does, and its behaviour should stay the same. This fits the wider cleanup of misleading method names.

The helper takes a DataRowView, a TagImgInfo and an isImage flag. It does its work only when the row's table has a FILENAME_SMALL column. It has three call sites, each inside an open edit. In the first, a comment says it runs before EndEdit so that FILENAME_SMALL is written in the same edit as FILENAME. The other two pass ofd.FilterIndex == 1 as the image flag, after FILE_SIZE is set. "General" is probably a slip for "Generate". I'll rename it GenerateSmallImage, which describes the action and matches the verb-led helper names being tidied up elsewhere, such as CopyPropertiesFrom and LoadFtpServerAddr.

The method is private, so only the three call sites in this file need updating. No arguments or call order change, and every call still comes before rowView.EndEdit(). That keeps the same-edit guarantee from the comment. Since nothing in behaviour changes, a test only needs to confirm the build and that FILENAME_SMALL is still filled within the same edit for both the image and non-image paths. It's still worth a search for any reflection or string reference to the old name.